The CSV trace reader hangs or misreads when opening files. It never finds the header line written by the current CSV layout, which has a Direction column between Bus and Type. If no header is present at all, reading the header does not stop at the end of the file. Also, a trace object's state is not set up when it is constructed. CSV traces should load reliably, and files without a recognizable header should fail cleanly.

Right now the header scan in the CSV reader keeps reading lines until it finds one containing "Number;Time (ms);Bus;Type;". Files in the current layout have "Number;Time (ms);Bus;Direction;Type;", so that marker never matches. Once ReadLine returns null at end of file, the loop keeps going with a null line. That throws a null reference on IndexOf. I'll change the marker to the layout with Direction, and stop the loop as soon as the line is null. The header collected so far then ends at end of file rather than throwing. Probably the callers, like GetVersion and GetStartTime, still need a look to make sure they handle a header that was never found.

Separately, the constructor sets up m_TraceInfo but never calls Initialize(). I'll call it at the end of the constructor so the header, version and start time are filled in up front. The PLin reader is getting a similar reset of header, version, start time and start position when loading fails, and the readers should behave alike. Tests should open a CSV with the Direction layout and check that the header is parsed. They should also pin down that a CSV without the header line terminates instead of hanging.